The PvpDuel views and several other UI modules are cluttered with redundant casts, such as casting a button to UIWidgetContainer before setting onClick, casting anonymous delegates, and wrapping already-typed values in int or float casts. This noise makes the code harder to read. Please clean it up without changing behaviour.

In this view, Init assigns the close handler with an explicit UIWidgetContainer.VoidDelegate cast on an anonymous delegate. The compiler already infers that delegate type from onClick, so the cast adds nothing. The reward count is computed as (int)((float)rewardValues.Length / 2f). The int length is promoted to float by the division with 2f anyway, so the inner float cast is dead weight. Dropping it keeps the same truncation: five numbers still give two rewards, and the odd one is still ignored, as the comment says. I am only deleting casts here and not reworking the arithmetic into integer division. That keeps the edit mechanical and easy to review across many files.

The same pattern repeats in the rank view, LuckDraw, GuardSprite, Guild, GiftSevenDay and GuildSlay, so I apply it consistently. One case needs care. The null comparison on gameObject must still use Unity's overloaded operator, and without the casts it does, because gameObject is already a UnityEngine.Object. A test only needs to confirm that everything compiles, that the close buttons still close, and that odd-length goods_reward lists still yield floor(n/2) items.